Two spots in this file carry code that does nothing and only exists to silence or trigger compiler warnings. A catch block reads an exception's message and discards it, and the result of adding a service endpoint is stored in a variable that is never used. This dead code should go, leaving the warnings clean and the behavior unchanged.

The registry-writing method catches Exception as ex and then does `_ = ex.Message`, which reads the message only so that the variable counts as used. The catch still swallows every failure from Registry.SetValue. I can keep the swallow exactly as it is by catching Exception without naming a variable, which makes the discard redundant. The stray double space before `catch` goes in the same edit. Whether errors should be swallowed here at all is a separate question, and I am not changing it now.

In the service setup, the return value of serviceHost.AddServiceEndpoint is assigned to `se` and never read. The call has its effect on serviceHost, so I can drop the assignment and keep the call. Before removing `se`, I need to confirm nothing further down in the method refers to it. Behavior stays the same in both places, so the existing behavior is the thing to check, and a clean build with those warnings gone is the main confirmation.